Components that tests create through the traffic test base class start with null public arrays, lists and strings. In a real scene Unity never leaves them null. So a traffic light whose unused phases are left unset can fail in tests where the game would run fine. Test-built components should start out the way a scene would hand them over.

Today Novo<T> makes an inactive GameObject, adds the component, runs the optional monta callback and then activates the object. Any public field without an initializer stays null. The traffic-light tests I'm writing set only some arrays. For example, MEPAI_TrafficLightsV3_4fases gets fase1*, fase2Real, fase3Real and fase4Real, but the Pre/Pos arrays of phases 2–4 are never set. The coroutine now loops through every phase and calls AtivaSoOAtual on each one. An unset array there is probably a null the component never has to handle in a scene.

I could give every field an initializer in each component, or set every array in each test. Both mean the code is written around something the game never does. Fixing it once in the harness matches what Unity actually does. So I reflect over the public fields and fill only the null ones: arrays get a zero-length array, strings get "", and List<> gets a new empty list. I skip static and readonly fields. This runs before monta, so values the test assigns still win, and before activation, so Awake and OnEnable already see the filled fields. Private serialized fields and nested serializable classes are not covered, which is fine for now. The V3 test should pin down that the phase cycle runs with the unset phases present.